Sending messages from the grid fails silently for some rows. When a row's FECHA_ENTREGA cell holds a dash ("-") to mean there is no delivery date, the send stops without any message, and the user cannot tell that anything went wrong. A row with no delivery date should go through with an empty date. If sending fails for any other reason, the user should see an error that explains what happened.

When the grid has a FECHA_ENTREGA column, the loop that fills vDatosClientes always passes that cell's value to Convert.ToDateTime and formats it as dd/MM/yyyy. The grid uses "-" as a placeholder when there is no date. Convert.ToDateTime can't parse that, so it throws a FormatException. The surrounding try has an empty catch, so the exception is swallowed and the user gets no feedback, and any rows after the failing one are probably never sent. I want to check the cell's string value first. If it equals "-", slot 6 gets an empty string, which is the same thing the code already puts there when the column is missing. Otherwise the conversion runs as it does now.

I'm keeping the guard to the exact "-" placeholder rather than switching to a broader TryParse. A TryParse would quietly hide real bad data, and I only want to handle the known placeholder. A null cell value would still fail on ToString, and that is likely true of the other columns too. That still needs a look, but it is outside this fix. I also want the empty catch to stop hiding failures, so it should report ex.Message through MensajesBox.MensajeError with an "Error al enviar mensajes" prefix.

A test should cover three cases. A "-" date yields an empty index 6. A valid date is still formatted dd/MM/yyyy. A forced failure shows the error dialog.